Several early-return and assignment branches in the meeting date helpers in the JW_Scheduler.Helpers namespace are written as single-line `if` bodies without braces, unlike the rest of the codebase's style. This makes the code harder to read and easier to break when someone later adds a second statement under one of these conditions. The wanted outcome is that every `if` in these helpers uses braced blocks, with behaviour left exactly as it is today for meeting date calculation, language group lookup and group matching.

Right now the midweek date logic returns the day-change event's date plus its start time (or the default time) when a `MeetingDayChange` event is found. Otherwise it sets `day` to Tuesday when any `CircuitOverseer` event exists that week, then calls `MondayDateToMidweekMeetingDateTime`. The weekend path does the same day-change return before `SaturdayDateToWeekendMeetingDateTime`. `GetMeetingLanguageGroup` returns the passed group only if it is a language group, otherwise looks one up by ID when `languageGroupID > 0`, and `IsSameMeetingGroup` returns true when both IDs are `<= 0`. Each of these conditionals has an unbraced single-statement body. That is correct today but fragile: adding a logging line under the circuit overseer check, for example, would silently move it outside the condition.

I'm only wrapping each existing body in braces. I'm not rewriting these as ternaries or merging conditions, because keeping the control flow identical makes the change trivially reviewable and avoids touching the null-coalescing on `StartTime` or the `<= 0` boundary in `IsSameMeetingGroup`. Nothing else needs to change. If there's an analyzer or editorconfig rule requiring braces, this should probably satisfy it here, though other files may still need a look.

Since behaviour doesn't change, existing tests should pass untouched. If coverage is thin, I'd pin down a few cases. A weekday day-change event should override the circuit overseer Tuesday shift. When `StartTime` is null, the fallback time should be used. Two non-positive group IDs should match, and a positive ID should not match zero.